In the library manager's duplicate-asset warnings, the separator flag that builds the comma-separated asset ID list is called `first`. It is false on the first item and true afterwards, which is the opposite of what the name says. A comment even has to explain that it is misnamed. The loops should read correctly on their own, with no change to the warning text users see.

Both the download and upload duplicate checks build a string of duplicate asset IDs. Each uses a `bool first = false`, appends ", " plus the ID when the flag is true and the bare ID otherwise, and then sets the flag to true. So the flag really means "we are past the first item". The name says the reverse, and the comment above the download loop admits the name is wrong rather than fixing it. I plan to rename the flag to `afterFirst` in both loops and reword the comment to say plainly that the flag is false for the first item. That matches the renames going into similar separator loops elsewhere, such as the version-ref dialog and the stamp editor.

I could flip the flag's meaning, or replace the loop with string.Join over the asset IDs. Flipping it would mean touching the logic, and string.Join changes the code's shape. A pure rename keeps behaviour identical and the change small. The output stays "A, B" for two IDs, a single ID has no separator, and the translation calls and their arguments stay the same. A test only needs to confirm that the warning text for one and for several duplicates is unchanged.